The article lookup in the BaseLinker DB layer keeps its results in a list named only `sa`, which hides what it holds. I want that local to have a descriptive name so the chunked query loop reads clearly. Behaviour must stay exactly as it is.

Right now the method splits the article ids into chunks of `take` = 1000 and opens a connection for each chunk. It runs the Dapper query with the chunk bound to `articleIds` and appends the rows to a list called `sa`, then returns that list as an array. The two-letter name forces a reader back to the declaration to learn it holds `SimpleArticle` rows. Renaming it to `simpleArticles` is the smallest fix. I could pull the loop out into a helper, but that would touch the control flow and the catch behaviour for no gain.

It is a pure rename, so the declaration, the `AddRange` call and the return all have to change together. The other outcomes must stay exactly the same: an empty array for empty input, null when `artIds` is null, and the row filtering done by the inner join. A test might pin down the 2500-id case yielding three chunked queries and all rows being returned. The neighbouring stock command's `magazinesIds` and `stocksNames` get the same treatment.